The DataBuilder code carries using directives it no longer needs, including aliases and namespaces that are never referenced. Some of these collide or leave type names ambiguous, such as Tablix and Chart. The code should build cleanly and unambiguously, with only the imports it actually relies on.

This file imports GrapeCity.QuaveRen.PageReportModelImpl, GrapeCity.QuaveRen.ReportsCore.ReportModel and GrapeCity.QuaveRen.PageReportModel.Extensions. It also declares the G1InternalVariables and G1ExpressionScope aliases pointing into Core.Rendering.DataEngine. As far as I can tell, nothing in the file uses them. The extra namespaces widen name lookup, so a name like Tablix may resolve to more than one type. That is probably why the file already pins TablixMember with an alias to PageReportModel. The same kind of cleanup is going on across the DataBuilder files: stale usings are dropped, and ambiguous types are qualified explicitly as PageReportModel.Tablix or PageReportModel.Chart.

I am deleting the unused imports instead of adding more aliases, because nothing references them. Before removing the Extensions namespace, I still need to confirm that no extension method in this file depends on it. If one does, the build will fail, which makes it easy to notice. The existing Definitions and TablixMember aliases stay as they are. There is no behaviour change here, so the check is that the project compiles without ambiguity errors and the existing report-building tests still pass.